In the Twitter request-building code, the loop that joins post data calls each dictionary entry `key`, so the code reads as `key.Key` and `key.Value`. That is confusing to read. The loop variable should have a name that says it is a key/value pair. Output must not change.

The method builds the request body by walking `postDataList`, a sequence of `KeyValuePair<string, string>`. It puts a separator in front of every entry after the first and appends `{0}={1}` with the raw key and value. The loop variable is named `key`, which makes `key.Key` look like a typo and hides the fact that the variable holds a whole pair. I want to rename it to `pair`. The same cleanup is going on elsewhere: the lambda parameter `item1`, `ee` and the misspelt `excepiton` are all getting descriptive names.

This is purely a rename inside one loop scope, so behaviour stays the same. Encoding is still left to callers, and enumeration order still follows the dictionary. I only need to rename the declaration and its two uses in `AppendFormat`. A test that checks the exact body string produced for a known set of pairs would confirm the output is unchanged.